In the group-authorization code, some local variables use the `a_` prefix, which the rest of the code reserves for method parameters. Two of them also have unclear names: `a_preberepare` and `a_new`. The same clash shows up where the membership and privilege maps are rebuilt for all users and groups. Readers cannot tell parameters from locals at a glance, and the odd names hide what the sets hold. Please rename these locals to clear, unprefixed names that say what they contain. Behavior must not change.

Two methods need attention. The recalculation method takes `a_collectUser` and `a_collectGroup`. It builds two fresh local maps, `a_mapGroupMembership` and `a_mapPrivilege`, fills them through the FillMap helpers, and then hands both to `Replace` so the live maps are swapped in one step. `FillSubGroupsRecursive` takes `a_input`, `a_result`, `a_mapGroupMembership` and `a_collectGroup`. It keeps a set called `a_preberepare`, which collects the parent groups of every input guid, and a set called `a_new`, which holds parent groups not yet found in the membership map. It then recurses on `a_new`.

The problem is naming, not logic. These locals use the parameter prefix. In the recalculation method, the local `a_mapGroupMembership` even shares its name with a parameter of `FillSubGroupsRecursive`, which suggests a link that isn't there. `a_preberepare` is an unclear word that says nothing about its contents. I will use `groupMembership` and `privileges` for the two maps, and `parentGroups` and `newGroups` for the two sets. Each name matches what its comment already describes. I will also update the comment that mentions `a_preberepare` in parentheses so it names the new variable. I am keeping the parameter names as they are, because the `a_` prefix is the convention for parameters. I am not restructuring the recursion either, because a pure rename keeps the review trivial.

Each variable needs every use renamed consistently. For the two sets, that means the `FillParentGroupsFromMap` call, both early-return checks (`parentGroups.Count == 0`, `newGroups.Count == 0`), the foreach over the parent groups, the `newGroups.Add` call, and the recursive call that passes `newGroups`. For the two maps, it means the argument to `FillMapGroupMembershipForAllUsersAndGroups`, both arguments to `FillMapPrivilegeForAllUsersAndGroups`, and both arguments to `Replace`. The parameter `a_mapGroupMembership` in `FillSubGroupsRecursive` stays as it is, so the `TryGetValue` lookup still reads the parameter. The new names must not clash with other locals or members in scope. I should check whether the class has fields called `privileges` or `groupMembership`. A local would silently shadow such a field, and the code would still compile.

No new test is needed, because the behavior stays identical. The existing tests for group membership and privilege calculation should pass unchanged. The cases that matter are nested groups, which exercise the recursion, and groups with no parents, which take the early return. A successful build also confirms that no reference was missed.